The request-status lookup names its enumeration variable `resultStatusCompleted`, yet it holds `RequestStatus.Requested`. Anyone reading the query assumes it filters for completed requests when it actually matches requests still in the Requested state. The name should say what the variable really holds, so the filter is not misread. Behaviour must stay exactly the same.

Right now the method gets the management pack access for Microsoft.ApplicationApprovalWorkflow.Core and loads the `RequestStatus.Requested` enumeration. It then builds criteria that match an ApplicationRequest by `RequestId` and by `ApprovalResult` equal to that enumeration's Id. The local is called `resultStatusCompleted`, so the code says one status while it queries for another. Someone who trusts the name could "fix" the enumeration string to a Completed value and change the logic without meaning to. I want the name, not the lookup, to change. The query looks correct for a method that checks for a pending request, and I'm not trying to change which records it returns.

I'll rename the local to `requestStatusRequested` and update its single use in the criteria expression. The enumeration key, the property names and the operator stay as they are. This matches the clearer naming the other business-logic code is getting, such as owners/contacts and applicationDigest. No test needs to change, because the behaviour is the same. An existing test that checks the query still matches requests in the Requested state would confirm it.